On the admin role management page (Admin/RemoveRoles.aspx), choosing a role and ticking several users, one of whom already belongs to that role, and then pressing Add should just work. Every ticked user should end up in the role exactly once, and the page should come back normally with no error. Nothing covers this case yet. A regression here would break a routine bulk admin action.

The neighbouring test covers removing users from a role on RemoveRoles.aspx. Nothing exercises the Add button when the selection mixes a user who is already a member with one who is not. Behind that button, a membership row is probably inserted for each ticked user. If the code does not skip existing members, the insert for the one already present could hit the key on aspnet_UsersInRoles, or roll back the whole batch. Either way the admin gets an error page or only some users are added. I still need to look at how the page's handler and the role provider deal with existing memberships. I am pinning the behaviour down with a test before touching anything.

The test builds one user already in a role with NewHostUserInRole and a second, unrelated user with NewHostUser. It loads the page as admin and finds each user's checkbox by locating the table row containing that user name and pulling the field name ending in S_Select. It then posts back with the role chosen in RolesListBox, both boxes set to on, and Button1 as Add. Two assertions matter. The response status must be 200, with the body reported on failure. The count of aspnet_UsersInRoles rows for that role must be exactly 2. That catches both an error and a duplicate row.